Dictionaries read back through ZalbeliaJsonType come back with keys and scalar values as whatever raw token the JSON reader produced. A long instead of an int, or a string instead of a Guid or enum key, is the usual case. Keys and plain values should come back as the dictionary's declared generic types. Only nested values get this today, and without it lookups and casts on the result fail.

In ReadInDictionary I take objectType.GenericTypeArguments and require exactly two. Then, for each entry in the array, I read a key, read the next token, and branch. If that token is StartObject or StartArray, the value goes through the serializer with the value type. Otherwise I add reader.Value as it is. The key is always reader.Value, which means types[0] is never used. That is the bug: a Dictionary<int, ...> ends up holding Int64 keys, and Guid or enum keys end up as strings.

The fix is to pass both the key and the scalar value through serializer.Deserialize, using types[0] for the key and `type` for the value. That way any converters and type coercion the serializer applies also apply here. I should not hand-convert with Convert.ChangeType, because it copes badly with Guid, enums and nullable types.

A null scalar value still needs a look, to confirm it comes back as null when the value type allows it. The comment above the types lookup also needs rewording. A test should round-trip a dictionary with int or enum keys and typed scalar values, and check the exact runtime types of the keys and values.